Several helpers in this string/validation utility class use local names that are hard to read or misleading. The character checks (IsNumber, IsLetter, IsSymbol) hold the character code in a variable called "ascIIt". The loop that compares an address against the machine's own addresses calls its loop variable "ipiStr0". Anyone reading or maintaining these methods has to decode the names first. The wanted outcome is clear, descriptive local names, with every method behaving exactly as it does now.

Each of IsNumber, IsLetter and IsSymbol copies the char into an int called ascIIt with an explicit (int) cast. It then tests fixed code ranges: 48–57 for digits; 65–90 and 97–122 for letters; 33–47, 58–64, 91–96 and 123–127 for symbols. The address check splits the local IP list with StringOper.StrToList and trims each entry held in ipiStr0. It then compares that with the trimmed input. Both names are unclear and slow down review, and the same kind of cleanup is going on in sibling helpers, such as hexStr in Dec2Hex and firstRow in the Excel reader.

I am renaming ascIIt to asciiCode and ipiStr0 to localIpStr. I am also dropping the (int) cast, since char converts to int implicitly in C#, so the value does not change. I am keeping the numeric literals and their comments as they are. Swapping them for char literals like '0' or calling char.IsDigit would be tidier, but char.IsDigit and char.IsLetter accept non-ASCII characters and would change results. Every comparison and bound stays exactly as it is, including IsSymbol counting 127 as a symbol, so behaviour does not shift.

The renames touch only locals, so nothing outside these methods needs to change. Existing or new tests should pin down the range boundaries: '/', '0', '9' and ':' for IsNumber; '@', 'A', 'Z', '[', '`', 'a', 'z' and '{' for IsLetter. IsSymbol needs the edges of each of its ranges, including code 127. For the address check, a test should confirm that a local address given with surrounding spaces still matches.